In the DeleteFile tool, the variable names in the main routine say the wrong thing. The string that holds the data file name, for example "ispw_topgmat.db", is called processName, even though it is not a process name. The FileInfo for that file is called myFile, and the process that relaunches the app is called cmdProcess2. Someone reading the delete-and-relaunch logic can easily confuse this with the real process lookup that sits right beside it. The names should describe what each value actually is. Behaviour must not change at all.

The routine takes a filename from the arguments and builds a database file name from it. If the filename contains a dot, the dots are removed and the result is lowercased. Otherwise, if it contains a space, the spaces are removed and the result is lowercased. Otherwise the filename is used as is. In every case "ispw_" goes in front and ".db" goes at the end, and "ispw_top.db" is then remapped to "ispw_topgmat.db". That string is stored in processName. Nearby, processNameContains is used to find a running process, so the two names look related when they are not. The string is then joined onto LocalApplicationData to build myFile, to check File.Exists, to wait on IsFileLocked, and to call File.Delete. cmdProcess2 is the Process that is started only when filename is not empty.

This is a pure rename. processName becomes dbFileName, myFile becomes dbFile, and cmdProcess2 becomes appProcess, because it starts the application and is not a command shell. It is not the only process variable here, since oProc holds the running process it looks up, so a numbered name tells the reader nothing about which is which. I am keeping the path still built by repeated concatenation with "\\". Switching to Path.Combine or reusing dbFile.FullName would be cleaner, but that is a behaviour-adjacent change and belongs in a separate change. processNameContains and exeName keep their names, since they really are about the process.

Every use of each variable has to move together: the three branches, the "top" check, the FileInfo constructor, File.Exists, the lock loop, File.Delete, and Start. A quick search afterwards should find no remaining processName, myFile or cmdProcess2. A test, if any, should check the same outputs as before. "My App.x" should become "ispw_my appx.db", "top" should become "ispw_topgmat.db", and an empty filename should start nothing.